Calls in the e-invoice data layer pass bare numbers to the shared parse and notification helpers. A 3 means "parse as decimal", a 0 can mean "parse as int" or "error notice", a 1 means a default notice and a 2 means a yes/no prompt. A reader cannot tell what each call does without opening the helper, and a wrong digit compiles silently. I want every call site to state its intent by name, with exactly the same parsing results, dialogs and return values as today. This should apply across the invoice create, approve, cancel and delete flows and the other places that call these helpers the same way.

Today this class builds invoice payloads for two providers and then handles approval, cancellation and deletion. Amounts, rates and quantities are read from DataRow cells with CommonFunctions.Parse(value, 3) and cast to decimal. Row indexes and rounded percentages go through Parse(..., 0) and are cast to int. User feedback goes through CommonFunctions.thongBao with 0 on failure paths, 1 after a successful approve, cancel or delete, and 2 after a successful create. The same digit 0 therefore means "int" in one helper and "error" in the other, which is the confusion I want to remove.

The fix is to replace each literal with a named value, and nothing more. DataType.decimalType and DataType.intType go to Parse. NOTIFY.LOI and NOTIFY.MACDINH go to thongBao. MessageQuestion.YesNo, cast to int, goes where a 2 was passed. All of these come from MIVAVEL.utilities, so the file needs that using directive. Adding overloads or new wrappers around the helpers would spread the change further than needed. A local const per file would just duplicate the meaning in many places. Shared named values keep one definition, and the helpers' signatures stay as they are or gain only a type-safe form.

The main risk is a silent change in behaviour. Each named value has to equal the number it replaces: decimalType 3, intType 0, LOI 0, MACDINH 1, and YesNo 2. I still need to confirm this where they are defined. I also need to check how thongBao accepts NOTIFY. The YesNo value needs an explicit int cast while the NOTIFY values are passed directly. That probably means thongBao has an overload or parameter typed for NOTIFY, and that MessageQuestion is a separate enum. I have to make sure overload resolution picks a path that shows the same dialog as before.

Some call sites deserve care because their results drive logic. In the adjustment flow in another class, thongBao's return is compared with DialogResult.Yes, so the YesNo value must still produce a yes/no dialog. The success notices after create also use 2. I keep that numeric value unchanged here, and whether a success message should be a yes/no prompt is a separate question. For Parse, int results feed ma_thue, discount percentages and Index, and decimals feed the tax and total arithmetic. These include thueDong (rate times amount less discount, over 100) and the provider-specific totals. Any change in parse mode would shift invoice amounts sent to the provider.

The same substitution has to go into the other Dal classes that build payloads and handle adjustments, and into the View forms that report exceptions or parse row IDs. Each of those files gets the same using directive. There are probably more callers elsewhere in the project. I should search for every Parse and thongBao call that still takes a numeric literal, so the convention ends up consistent rather than half applied.

A test should pin the numeric equality of each named value against the old literals. It should also check that Parse with decimalType and intType returns the same values as before for typical inputs such as "10.6", "8.5", an empty string and an integer string. Finally, it should check that a thongBao call with the yes/no value still returns a DialogResult that can be Yes, and that the error and default variants still show their usual dialog types.